When renewing an ad, if saving fails (for example because the service can't be reached), the app shows nothing, and the user can't tell the renewal didn't happen. The app should show a general error message with an OK button that closes it and leaves the user on the renew screen.

Right now the save method has two failure paths. When the save result isn't successful it calls AlertDialog("FaildSave"). When an exception is thrown, the bare catch swallows it silently. Even the first path does nothing useful, because AlertDialog has no branch for the "FaildSave" type. It only builds content for the types it knows, so that alert probably shows a bare or empty dialog. An offline device most likely lands in the exception path, which shows nothing at all.

I'll make the catch call AlertDialog("FaildSave") too, so both failures behave the same. Then I'll add a "FaildSave" branch that sets txtMessage to the MsgError string and shows Button2 labelled with ButtonOk. Clicking it only dismisses the dialog and starts no activity, so the user stays on the renew screen and can retry. I'm keeping the existing "FaildSave" spelling because the check in the try block already uses it.

The test should select an ad and a pack, go offline, and tap save. It should then check that the message equals MsgError. After clicking the negative button, the top screen should still be AdsRenew and no dialog should remain. That the negative button maps to Button2 is probably true, but it still needs a check against the layout.